The manual sync command and the favourites lookup no longer fit the service they call. A user-started sync must run even when automatic sync is turned off, and the favourites list must still come back now that retrieval returns a wrapped result.

Synchronize takes a single flag named ignoreAutoSyncProperty. The manual sync command calls it with a named argument, synchronizeCollections, that matches no parameter. I am correcting the call to use the real name. Inside Synchronize the flag is currently only a parameter, yet the sync work later in the method probably runs outside this call and needs to know whether this run was user-started. So I store the value on an instance field first, before the ScbeClient null fallback, so every path sees it.

RetrieveAllFavoritesTask now yields a result object from the EvvoLor.Async namespace rather than the list itself. I read its ReturnValue and convert it to IList<SearchResult>. The existing conversion to List<SearchResult> stays, along with its comment that any exception leaves returnCollection empty. A test should pin that a manual sync runs with automatic sync switched off. It should also check what the caller gets back when ReturnValue is a list of favourites, and when it is missing or of some other type.